The generated hook declarations for the original-method delegates of the NPC event-args types, such as AI_007_TownEntities_Shimmer_TeleportToLandingSpot, still provide orig/hook delegate pairs for BeginInvoke and EndInvoke. Delegate BeginInvoke is not supported on modern .NET, so these hooks cannot be used. They clutter the generated surface and suggest an asynchronous hook point that does not work. The generated output should provide only the synchronous Invoke and constructor hooks for these delegates, and it should do so the same way for every NPC event-args type.

Inside OriginalMethodDelegate, the generated code declares orig_Invoke and hook_Invoke for this teleport routine. It also declares orig_BeginInvoke and hook_BeginInvoke, which take an AsyncCallback and a state object and return IAsyncResult, and orig_EndInvoke and hook_EndInvoke, which take an IAsyncResult. All six are hidden with EditorBrowsable(Never). A related file notes that on .NET 9 delegate BeginInvoke throws PlatformNotSupportedException, so the async pairs only mirror the delegate's shape and give nobody a usable hook.

My plan is to stop emitting the BeginInvoke and EndInvoke delegates and leave the region markers empty. I am not deleting the markers, because the generator probably still writes them and its output should stay predictable. The Invoke and .ctor regions stay as they are. I could add an obsolete attribute to the async pairs and keep them, but that keeps dead surface for no benefit.

The same generator output changes for the AI_007_TownEntities and AI_007_FindGoodRestingSpot types. There the containing classes also become partial, and the AckDamage On-hooks lose their async declarations, so this file should match. I still need to search for any code that refers to hook_BeginInvoke or hook_EndInvoke. That includes anything that subscribes to them, because it will stop compiling. A test should confirm that the generated code compiles and that OriginalMethodDelegate no longer has BeginInvoke or EndInvoke hook delegates while Invoke is still present.